In the Arabic language setup, the second and third pop-ups show the wrong Yes/No button labels. Their buttons end up with the first pop-up's labels instead of their own text, so any pop-up whose buttons are worded differently shows the wrong choices. Each pop-up's buttons should show its own labels, shaped for Arabic display like the rest of its text.

In the Arabic branch of LanguageManager, each entry of listPopUpText has its naslov, pitanje, buttonNo and buttonYes passed through ArabicFixer.Fix and written back. For entries 1 and 2, the title and question read from their own entry. The buttonNo and buttonYes values, though, are read from listPopUpText[0]. That copies pop-up 0's button text into pop-ups 1 and 2 and drops their own wording. This looks like a copy-paste slip from the block for entry 0.

The fix is to make entries 1 and 2 read their own buttonNo and buttonYes, the same way their naslov and pitanje lines already do. Entry 0 still reads its own fields. Each entry's fields are fixed exactly once, so nothing is shaped twice. A loop over the list would be neater, but a direct index correction keeps the edit small and in the same style as the nearby shareText and btnShare lines. A check should load the Arabic strings and confirm that pop-ups 1 and 2 show their own button labels, and that these match what ArabicFixer.Fix gives for their source text.